When a branch uploads inventory transactions (serials, masters and details) to the server in batches, a batch the server rejects is silently skipped. The upload keeps moving forward as if it had succeeded, so those rows never reach the server and later syncs do not retry them. I want the upload to stop at the first rejected batch so nothing is skipped. The rejected rows and everything after them should stay pending for a later sync, which keeps branch and server stock consistent.

Each of the four upload loops works the same way. While MaxID is greater than ServerMaxID, it fetches the next batch after ServerMaxID, hands it to the matching objSync.Insert_* method, and then moves ServerMaxID to the ID of the last row in that batch. This happens for both serial loops and for the master and details loops. The insert result is thrown away, and the existing comment says so: the watermark advances even when the server rejects the batch. A failed batch is therefore skipped for good within this run. If the next batch succeeds, the server's max ID probably moves past the gap, so later syncs would not pick the rows up either.

The smallest fix is to check the boolean each Insert_* call already returns and leave the loop as soon as it is false, before i and ServerMaxID are updated. The watermark then only moves past accepted batches. I prefer a break over retrying in place, because a rejection that repeats would keep the loop spinning. I also prefer it over throwing, because that would change how callers deal with this sync step. I'll rewrite the comment in the first serial loop to describe the new behaviour. It is worth confirming that a false return really means the server did not keep the batch, and not a partial write.

Edge cases: a rejection on the very first batch leaves ServerMaxID and j untouched. Whatever runs after each loop, such as progress or status handling and the stockUpdated flag, still needs a look so it does not report full success after an early exit. A test should use a sync stub that rejects the second batch. It should check that ServerMaxID stops at the last ID of the first batch and that no third batch is fetched. A second test should check that an all-success run still reaches MaxID.